The monster-evolution test ends at the star animation. It never checks that tapping the evolve animation screen brings the user back to monster management. The tests also share in-memory game prefs, so a weapon tutorial seen in one test's install stays hidden in the next. Both gaps should be closed so each test starts fresh and the whole flow is covered.

Right now the evolution test stops once the Animator's "ShowStars" flag is set and the monster texture's TweenColor is enabled. Nothing checks what happens when the user taps to dismiss the animation. I'll tap with the "ScreenEvolveAnimation OnPress" input and assert that manager.m_ActiveScreen becomes a ScreenMonsterManage. That covers the end of the user's path. The new evolved monster 1004 also appears in the master table, so the master-table test's expected ID list probably needs 1004 appended after 2003.

The other problem is in the setup. It resets EngineHost and clears NpOAuthController's initialized state, but it leaves TeldevoPrefs untouched. Those prefs stay in memory across installs during one test run, so WEAPON_SUBTUTO_SHOWED can still be set from an earlier test. Then the monster tab in a later test would skip the weapon tutorial, even though the world-map flow expects to close its slides. The cleanest fix is to set that key to 0 in the constructor, which matches how a first install behaves. Wiping all prefs might break other state the tests depend on, and I'd want to check that before doing it.